The launcher's thumbnail calls into TSLHost.dll still expect bytes back as SAFEARRAYs. The host's byte interfaces are moving to plain buffers with explicit lengths, so those calls need to match. That covers the archive thumbnail, the installed-content thumbnail, and the AVI info thumbnail. The CRC64 and header-transform calls elsewhere need the same treatment. Separately, the user data path lookup returns the exports and imports folders swapped. The lookup should also be callable from elsewhere in the launcher. Thumbnails and folder paths must come back correct, and native memory must not leak.

Right now `ContentManager_GetDefaultThumbnail` and `ContentManager_LoadDefaultThumbnailForInstalledContent` are declared to return a `byte[]` marshalled from a SAFEARRAY of `VT_UI1`. `LoadThumbnail` and `LoadThumbnailForInstalledContent` just pass that array through. That only holds while the native exports really build a SAFEARRAY. Since the host now hands back a raw buffer, I redeclare both imports to return an `IntPtr` with an `out int size`. The managed wrappers then copy the bytes out and release the native allocation.

I won't repeat copy-and-free code at every call site. I route it through `Utility.TakeNativeBytes`, which the AVI thumbnail path in the media code also uses. It returns null for a null pointer, which keeps the existing contract that a missing thumbnail is null. Otherwise it copies `size` bytes and frees the buffer with `Marshal.FreeCoTaskMem`. That free only works if TSLHost allocates these buffers with `CoTaskMemAlloc`, and I still need to check that on the native side. If it uses a different allocator, I'd have to export a matching free instead. I could have kept SAFEARRAY marshalling and changed only the native side. But the CRC and header-transform imports are switching to a plain array plus length, and one convention across all byte interfaces is easier to keep straight.

The user data path bug is in the wrapper. The native declaration's comment says the out parameters are imports, exports and tel, in that order. `GetUserDataPath` calls `GetUserDataPath_Wrap(out exportsDir, out importsDir, out telName)`, so the imports path lands in `exportsFolder` and the other way round. I swap the arguments so `importsDir` goes first. I also rewrite the comment so it just states the order, without the note about the mismatch. I make the method `internal` so other launcher code can ask for these paths; the callers that need it still want a look.

Edge cases matter here. A zero size with a non-null pointer gives an empty array and still frees the buffer, which is fine. A negative size would make the array allocation throw. I assume the native side never reports one, but that's worth confirming. Each returned pointer must be taken exactly once, because `TakeNativeBytes` frees it. I need to keep that in mind if anyone later caches or retries these calls.

The `AVIInfo` struct goes from a SAFEARRAY field to an `IntPtr mThumbnailData` followed by an `int mThumbnailSize`. Its sequential layout has to match the native struct exactly, including padding after `mVideoLength` on 64-bit. The other CRC64 declaration and `TransformPackageHeader` pass an explicit length. I should also search for any remaining imports still using SAFEARRAY byte marshalling against TSLHost.

For tests, I want to pin a few things down. `GetUserDataPath` should return a path in `exportsFolder` that is actually the exports location, and likewise for imports. Both thumbnail loaders should return an array whose length equals the reported size, and null when the native side has no thumbnail. A CRC over a partly filled buffer should match the value computed over exactly `numBytes` bytes. And repeated thumbnail loads should not grow native memory, which would catch a missing or mismatched free.